The "next page" button control leaks GDI resources every time it repaints. Its OnPaint creates two fonts and several brushes that are never released, so a screen that repaints often, or stays open for a long time, slowly uses up GDI handles and can end up failing to draw. Painting should release or reuse these objects while looking exactly the same as it does now.

OnPaint currently builds two Font objects ("微软雅黑" at 18 and at 10) on every paint and never disposes them. In the branch with no background image it wraps a Pen in a using, but creates that Pen from a fresh SolidBrush that is never disposed. Each DrawString call also gets its own new SolidBrush for black or blue. Every one of these holds a GDI handle, and OnPaint runs constantly, so they pile up until the finalizer happens to collect them. That is the leak to fix.

For the fonts I'll wrap both in stacked using blocks that cover all the drawing, so they are released before base.OnPaint(e) runs. I could cache the fonts as fields, but then the control would have to dispose them itself, and nothing here shows that it does. Scoped using blocks keep the change inside this one method. For the solid colours I'll use the shared Brushes.Black and Brushes.Blue, which are system-owned and must not be disposed, so there's nothing to release. The Pen can take Color.Red directly. The Pen is never actually used to draw, but I'll keep it and not change anything else. Drawing positions, text and colours all stay the same, so the rendered output should not change. The thing to check is that the GDI handle count holds steady over many repaints in both the image and no-image branches.